Creating a role with a copy source the caller cannot see is rejected, but only after the new role is already saved. That leaves a stray, permission-less role behind. A rejected copy should create nothing at all.

In the role creation method, the new role is added and SaveChangesAsync runs first so role.Id exists for the grant copy. Only afterwards, inside the CopyFromRoleId branch, does it check VisibleIds(c) and throw "You can only copy roles you can see." So the exception fires after the row is committed, and the caller gets an error while an empty active role remains in the database.

The fix is to run the same visibility check before _db.Roles.Add, keeping the message text the same. The early save still has to stay, since CopyPermissionsAsync needs the new id. Wrapping everything in a transaction would also work, but checking up front is simpler and does no database write for a request that will fail. When CopyFromRoleId is null nothing changes. A test should attempt a copy from a role outside VisibleIds and assert the exception and that the role count does not change.